The helmet "Muffle" setting under the Helmet section needs test coverage. At 1 it should turn on the listener's low-pass filter with a cutoff around 4000 Hz. At 0 it should hand the filter back to the game: disabled, cutoff 20000 Hz. Without a test, a regression here could slip by unnoticed.

This is a test-only change. The fixture exposes the plugin config, which I can index as Config["Helmet", "Muffle"]. It also exposes Hud.audioListenerLowPass, the AudioLowPassFilter on the listener. Setting Muffle to "1" and running two engine frames should leave the filter enabled with a cutoff near 4000, so I compare with a tolerance of 1. That allows for some interpolation or float rounding in how the plugin probably maps the value to a frequency. The zero case matters most. Muffle at zero must not just leave a filter enabled at full bandwidth; it has to give back the game's own state, which means the filter is disabled and the cutoff is exactly 20000.

I reset to "0" inside a finally block so a failed assertion can't leak the muffle into later tests that share the plugin. The zero-state assertions come after that reset. Two frames is a guess at the update latency and may need a look if the plugin updates the filter less often.